MatchManager refers to the character type as a nested member of GameManager and pulls GameManager in through a static import. GameManager is becoming a persistent set-up holder that no longer declares the character type. MatchManager must keep compiling and keep keying its AI player names by character type.

Today MatchManager has a `using static GameManager;` and declares `aiPlayerNames` as a dictionary keyed by `GameManager.CharacterType`. In the new GameManager, `CharacterType` is used unqualified as the type of `blueCharacterType` and `redCharacterType` and is not declared inside the class. It probably lives at top level now, so the nested reference no longer resolves. The static import also has no nested type left to bring in. I will refer to `CharacterType` directly, as GameManager itself does, and drop the static import rather than keep it to shorten names. An import that hides where a type comes from is what made this coupling easy to miss.

Before dropping the import, I still need to check whether anything else in MatchManager relied on it, such as unqualified GameManager statics or other types that used to be nested there. Any of those would need qualifying or pointing at their new home. Other scripts that still name `GameManager.CharacterType` need the same look. A test should confirm the project compiles and that `aiPlayerNames` still maps each character type to its name list.